The tracking code (ShenasehRahgiri) length check counts leading and trailing spaces, but the value is saved trimmed. A correct code with a stray space gets rejected, and a short code padded with spaces passes and is stored at the wrong length. Validation should measure the same trimmed value that is stored.

Today the validation reads the "ShenasehRahgiriLength" setting through m_SoftwareSettingDA.GetIdByName. When that length is positive, it compares it against the length of Convert.ToString(textEdit_ShenasehRahgiri.EditValue) with nothing trimmed. The comment already admits that the stored value is trimmed, so what we check and what we persist can differ. With a setting of 20, a 20-character code with a trailing space fails, and a 19-character code plus one space passes but is saved as 19 characters.

I'll call Trim() before taking Length so the check measures exactly what gets stored, and I'll update the comment to match. The other option would be to stop trimming when saving, but that would keep stray whitespace in the data, so aligning the check with the stored value is better. A value that is only spaces becomes an empty string and fails whenever SheLen is positive. A SheLen of zero or less still means no rule, as before. Tests should cover a correct-length code with surrounding spaces being accepted, and a short code padded up to the setting length being rejected.